Some comments in the test code point at specific line numbers, such as "Line 129" and "Line 146", to say where a later check confirms something. Those numbers drift whenever code moves above them, and they now send readers to the wrong place. The comments should describe the relationship without relying on fixed line numbers.

In this test file, two comments explain setup in terms of a later check. The first says redirects, client errors and server errors are refused and never parsed, and that "Line 129" confirms none of them left local state changed. The second says the later document is raised to schema 2 with grouping on, and that "Line 146" confirms two copies with the same description are both kept, newest first. Any edit above those lines shifts the numbers, so the pointers quietly go stale. The comments also use line numbers below the ones they sit at, so they probably already point to the wrong place. I'll write "A later check" instead, which stays true as the file changes.

I could name the exact assertion text instead, but that also ties the comment to a message that can be edited. Only comments change here, so there is no behaviour to test beyond the build. The same line-number style appears in other files, the scroll-bar layout comment and the save-dialog tests, and they need the same rewording.